Several loaders in ProductTable (products, item icons, survival rounds, package items, VIP items, luck boxes and luck-bag events) build arrays from sheet rows but drop or misplace entries. When a sheet has rows that are not data rows, such as headers, notes or blank lines, the loaders can throw an index error or leave null gaps. The package item loader also checks a different column from the one it reads as the package number. Each table should hold exactly its valid data rows, packed in sheet order, with no nulls and no crashes.

Each of these loaders works the same way. It sizes an array with `new XxxInfo[iValueCount]`, then walks every row in `data.Rows`, filters with `int.TryParse` on a column, builds an info object for each row that passes, and stores it at `m_XxxList[i]`, where `i` is the row index in the sheet. The sizing code sits just above each loop. I need to confirm how `iValueCount` is worked out, but it probably comes from an earlier pass that counts only the rows passing the same filter. If so, the array length is the number of valid rows, not the number of sheet rows.

That mismatch is the bug. When the sheet starts with a header row, or has rows that fail the parse, the first valid row already has `i` of at least 1. The last valid rows then land past the end of an array sized to the valid count, and an `IndexOutOfRangeException` ends the load. Even if nothing throws, the skipped positions stay null, and any code that loops over these lists and dereferences entries would fail or work on wrong data.

The fix I prefer is a second counter, `iIndex`, set to 0 before each loop and advanced only when a row is stored, so each write becomes `m_XxxList[iIndex++]`. This packs valid rows in sheet order and makes the write position agree with how `iValueCount` is probably counted. I could instead size the arrays to `data.Rows.Count`, but that keeps the null gaps and changes what `Length` means for callers. I could also switch to a `List<T>` and call `ToArray`, but that touches more code and ends up the same. A local counter is the smallest change and keeps the fields as arrays. I use the same pattern in all seven loaders so they are consistent.

The package item loader has one more problem. Its filter runs `TryParse` on column 1, but the value it reads as `PacakageNo` comes from column 0. A row with a number in column 1 and text in column 0 passes the filter and then throws in `int.Parse`. Filtering on column 0 matches the field it actually reads. It probably also matches whatever the counting pass checks, but I need to verify that. If the counting pass checks a different column from the loop, `iIndex` could still go past the end, so I will read each sizing block above the loops to make sure every filter column matches its counter.

Some edge cases. If no row passes, the array has length zero and nothing is written, which is fine. If every row passes, `iIndex` ends up equal to `i`, so sheets that already had no header rows behave the same as before. Other columns are still read with `int.Parse` or `double.Parse` without a check, so a bad value in those columns will still throw. That is out of scope here. Lookups that search these arrays by a field such as `PacakageNo` or `VIPNo` should keep working. Any caller that uses the array position as a sheet row number would change, so I should search for positional access to these fields.

For tests, I would give each loader a table with a leading header row, a non-numeric row in the middle, and a few valid rows. The test should check that the array length equals the number of valid rows, that no entry is null, that entries appear in sheet order with the right field values, and that nothing throws. For package items, one more case should have text in column 0 and a number in column 1, and the loader should skip that row cleanly.